The time control panel in the animator parts editor restores and saves its drag position through transform calls with meaningless single-letter names (a, B, x, D, d). It is impossible to tell from the call site which one sets X, which sets Y, and which commits the change. The panel's position code should read clearly and follow the transform API that the other editor panels use.

When the panel opens, it enables drag-and-drop and reads TimeControlPanelPositionX and TimeControlPanelPositionY from LevelEditorConfig, defaulting each to 0. It passes those values to TransformDataComponent.a and .B, then calls .x() to commit them. The drag-end listener writes the position back through .D() and .d(). Going by the key each value is paired with, a and D are the X setter and getter, B and d are the Y pair, and x() applies the changes. The transform component now exposes SetX, SetY, ApplyChanges, GetX and GetY. The bounds editor panel, the error manager panel and the terrain polygon editor panel move to the same names, so this file has to follow along.

The fix is a one-for-one rename that keeps the order: set X, set Y, apply once, and save both axes with persist set to true. I shouldn't merge this into a single position setter, because the calls mirror how each axis is stored separately in the config. Centering still runs after the saved position is applied. That ordering is worth a later look, but changing it is out of scope here. A check should confirm that a saved position round-trips through the drag-end save and the next restore, and that the config keys are unchanged.